The product controller's tax-base and logistics update actions no longer build against the inventory module's value types. They build those values with named arguments whose names do not match the names the types declare. This breaks the build of the product controller after it moved into the Inventarios module namespace as a partial class. The new module tests that call these actions cannot run either. The fix should make both calls compile against the module's types. It must keep the same values flowing into them and leave validation, the 404 handling and the null defaults for the hazardous-material and packaging strings as they are today.

Right now the tax-base action builds an ImpuestosBaseValores, and the logistics action builds a ProductoLogisticaValores. Both use camelCase named arguments such as taxTypeId, taxPerc, retentionPerc, productWeight and descripEmbalaje. The values themselves look correct. taxFraccion and retFraccion are already converted fractions, objImp is the normalised tax-object code, and the four hazardous-material and packaging strings fall back to "" when null.

The problem is the names. C# matches named arguments to parameter names exactly, and case matters. The module's types are probably positional records with PascalCase parameters, so none of these arguments bind. Two of them also differ in meaning, not just in case: the record probably calls the percentage slots TaxFraccion and RetentionFraccion. That would fit the fact that what the code already passes there is a fraction, not a percentage. I still need to confirm on the record declarations that those parameters expect a fraction. If they do not, the fix would quietly scale the stored rate wrong.

I could drop the names and pass everything by position. I don't want that. The logistics record takes seventeen values, many of them decimals or ints of the same shape next to each other, and a positional call would let a swapped width and height compile silently. I also won't rename the record parameters to match this caller. Those types belong to the module's data layer, and other callers probably use their current names. So I'll keep named arguments and spell them exactly as each record declares them: TaxTypeID, TaxFraccion, CustomTaxPerc, CustomFee, RetentionTypeID, RetentionFraccion, ObjetoImpuesto, Cuota and CuotaIVAsIEPS for taxes, and the PascalCase field names for logistics.

Everything around the calls stays as it is. The two helpers deconstruct their tuples in different orders, (detPrevio, rows) versus (rows, detPrevio), and I leave that alone. The tax path checks for a null prior record before the row count and returns a 404 with its own message in each case. The logistics path decides 404 only on the row count. I need to check that no other partial piece of the controller builds these records with the old names.

The new module tests are the guard here. An out-of-range tax percentage such as 101, or an invalid tax-object code such as "04", must give a BadRequest from ActualizarImpuestosBase. A logistics request with QtyMax below QtyMinimum must return the error "El máximo no puede ser menor al mínimo." All of this has to happen before any connection is used, which the tests ensure by giving the controller an empty connection string. A test that passes fractions and asserts the record's TaxFraccion would also be worth adding.